The register selection handler and the range text box's TextChanged handler call ToString() on values that are already strings: the register setting min/max fields, the local lstrData, and txtRange.Text. This noise makes the lines that build the "(min-max)" label and sanitize the range input long and hard to read. Please tidy these spots so the code states its intent directly. The label text, the range and address fields, and the input filtering must behave exactly as they do now. This is a readability cleanup only, with no change in behaviour.

When a register is picked, the handler reads each range's min and max from lmRegisterSettings[cboRegister.SelectedIndex]. If the value is not "????", it fills txtRange and lblAddressValue or builds lblMaxValue as "(" + min + "-" + max + ")". Each operand in that concatenation has ToString() on it, and txtRange.Text gets lstrData.ToString() even though lstrData is a string. The txtRange TextChanged handler also passes txtRange.Text.ToString().Trim() through UnicodeValidation and then allowNumberOnly. Every one of these ToString() calls is redundant.

I will drop ToString() inside the string concatenations, in the lstrData assignment to txtRange.Text, and on txtRange.Text in the TextChanged handler. In C#, concatenation with a string already converts each operand, so the label text stays the same whatever the declared type of the strm fields. The strm prefix suggests they are strings, but I have not confirmed that. I could also remove the .ToString() calls that assign lstrData from strmMin/strmMax. I will leave them for now, because if any of those fields is not a string, that call is a real conversion. This keeps the cleanup limited to calls that are clearly no-ops. Caching the selected settings entry in a local would shorten the lines more, but that is a bigger refactor than this task needs.

The one semantic difference is null. ToString() on a null string throws, while concatenation treats null as empty. In the range blocks, the lstrData assignment just before each label line still calls ToString() on the max field, so a null max still throws there first. A null min never reaches the concatenation either, because the lstrData assignment for the min field calls ToString() on it earlier and throws there. So the label behaviour is the same even if these fields can be null. txtRange.Text on a TextBox is never null, so the TextChanged change is purely cosmetic. Its re-entrancy, which the comment there describes, is unchanged.

No other code depends on these calls. A test should check that selecting a register with normal values still produces "(min-max)" in lblMaxValue, that txtRange gets the min value, and that lblAddressValue gets it with strmStartChar prepended. It should confirm that "????" entries still leave the controls alone. It should also check that typing mixed or non-numeric text into txtRange still gets trimmed and filtered to digits the same way as before.